In the correction page code, two private backing fields have names that do not match their properties. IsEnableSaveButton is backed by a field missing its leading "i", and HeightClass is backed by a field with a misleading "Id" suffix. Both should follow the usual underscore-plus-property-name convention to make the code easier to read.

IsEnableSaveButton reads and writes _sEnableSaveButton. The name looks like a typo that dropped the "i" from "is". HeightClass is a HeightClass object, yet its field is called _heightClassId. That suffix suggests it holds an identifier, which could confuse anyone who later adds a real id property next to it. Neither name matches the convention the rest of the class appears to follow. I plan to rename them to _isEnableSaveButton and _heightClass and keep each property's getter, setter, equality check, CountVolume call and OnPropertyChanged notification exactly as they are.

The fields are private, so only this class can reference them. I still need to search the file for other uses, such as a constructor or reset method that assigns them directly, and update those too. The public property names stay the same, so bindings and callers are unaffected. Behaviour does not change, so no new test is needed beyond a clean build.